When I go back from a theatre's showtimes to the theatre list, the list shows duplicate entries and a second tap does nothing. Showtimes containing characters such as "&" come out truncated. Returning to the list should show each theatre once, and tapping again should reopen the timings with the full text.

The theatre list page fills obj_Tlist from app.lst_Cinema_comment on every navigation, using the "id" query value. It never empties the list first, so coming back from TTimings appends the same theatres again. The selection handler reads lstTheatres.SelectedItem and builds the TTimings URI by concatenating name and Cine_horaires directly. A raw "&" in the horaires splits the query string, which is why "& 23h00" gets lost. The item also stays selected, so tapping the same row after coming back probably raises no SelectionChanged, and nothing happens.

My plan is to clear obj_Tlist before the refill. In the handler I will return early when the selected item is null, because clearing the selection triggers the same event again. Then I reset SelectedItem and pass both values through Uri.EscapeDataString, with null turned into an empty string. The tests should check the full "18h00, 21h00 & 23h00" text, that no second copy appears after going back, and that selecting the row again reaches TTimings.